When the SmartObject filter builder closes an open group operator, the same steps are written twice: once when the right-hand side is a single decorated field, and again when it is a nested logical group. The two copies have already drifted. Only one carries the comment explaining that the closing tag's casing comes from the ComplexOperator enum name. A future fix to how the closing tag is written could easily land in one branch and not the other. The wanted result is one place that defines how a group operator is closed, with the generated filter output unchanged.

Right now, whenever `booleanField` is non-null inside the filter-building loop, the code does four things. It appends the right-hand operand to `booleanField.Parts`. It builds a `ValueTypePart` containing `</right></` plus `configuredGroupOperator.expressionOperator.ToString()` plus `>`. It appends that part and runs `SetFilterTextValueMetaData` on it against `_handler.ShapesView`. Then it assigns `booleanField` to `smartObjectFilter`. The only difference between the two branches is the operand. One passes `decoratedField`. The other passes the result of a recursive `CreateSmartObjectFilter(groupExpressions, null, resolvePropertyReferences)`.

I'll move those steps into a private helper. It takes the boolean field, the right operand, and the `ConfiguredGroupOperator`, and returns the field. Each branch then becomes one assignment to `smartObjectFilter`, followed by the existing reset of `booleanField` to null. I'm keeping that reset at the call sites instead of inside the helper, because it changes the caller's local state. I considered having the helper set `smartObjectFilter` itself, but returning the value keeps it free of side effects on locals. The casing comment goes into the helper so it covers both paths.

Behaviour must stay identical. The order of the appended parts must not change: operand first, then the closing tag. The closing tag must still use the enum name, not any lookup string. In the group branch, the recursive call now runs as an argument before the helper appends anything. That matches the current order, where the call also finished before its result was appended. A regression test should build a filter with an operator followed by a plain field, and another with an operator followed by a nested group. Both should assert that the part sequence ends with the operand and then a `</right></Op>` part with the enum-cased name, and that the text metadata was applied.